The bounty mode's ship placement code no longer builds. It still reads the player's money and the enemy no-build distance through names the rest of the game has dropped. Placement has to keep its old behaviour: block a ship the local player cannot afford, block one placed too near a significant enemy, and charge the local player once the ship is placed. The code needs to match the current names.

The placement mode in Garvetix.Modes.Bounty does three things that matter here. IsShipLocValid compares ShipPrototype.TotalBlueprintCost against Game.PlayerState.Money. IsTooCloseToEnemy grows the candidate circle by _bmRules.EnemyCloseNoBuildRadius and then looks for significant ships that are enemies of the local player. OnShipPlaced subtracts the ship's cost from Game.PlayerState.Money. Elsewhere the game now keeps the local player separate from human players in general, so money is read from Game.LocalPlayerState. The rules value for the enemy no-build radius is now named EnemyCombatNoBuildRadius.

I only rename these references; the logic stays as it is. The money check and the deduction must both use LocalPlayerState. If they pointed at different states, a player could place a ship they cannot pay for, or be charged from the wrong balance. The enemy check still uses FindIntersectingWith with the local-player enemy and significance filter. A Det variant now exists, but switching to it would change behaviour, so it is not part of this fix. Other users of the old names still need a look. A test should check three things. A ship costing exactly the money on hand is allowed, since the check is <=. An enemy just inside the radius added to the ship's edge blocks placement. Money falls by TotalBlueprintCost after placement.